In the user-guide branch of the web-content URL builder, the local variable holding "phone" or "tablet" is named `type1`. That name says nothing about what it holds, which makes the URL construction harder to read. Rename it so its purpose is clear, and keep the generated URL exactly the same.

For `WebContentType.UserGuide`, the code builds a query string from several values: `AzureUrl`, the app version, the lowercased `AppBrand`, the language code from `_localizationManager`, and a device type. The device type is `"phone"` when `_applicationUtils.IsPhone()` is true and `"tablet"` otherwise, and it is stored in a local called `type1`. That name looks like a leftover placeholder. It also says nothing about what it pairs with, which is the `&type=` parameter. I'll rename it to `deviceType`, which names what the value is and still reads naturally next to `&type=`.

This is a pure rename inside one `case` block. The variable is local, so no other code refers to it, and the expression, the query keys, and their order all stay the same. Because of that, the resulting URL is unchanged. The only use to update is the concatenation that appends `&type=`.

A test should check that the user-guide URL still ends with `&type=phone` on phone and `&type=tablet` on tablet. It should also check that the other parameters are in the same order as before.